The city editor tests check part of their expectations from inside the callback that runs while the modal editor is open. If such a check fails there, the failure may not surface cleanly, and the editor may never be closed. Nothing checks either that no "please wait" window is still open once the editor is up. I want these tests to fail clearly when something is wrong, and to confirm that the wait window is gone while the user edits.

The test opens slot 1 in the city editor twice. The first pass picks the water palette, drags across the map and clicks OK. The second pass picks the clear tool, drags one cell, answers the message box and cancels. In the second pass, the check that cell (5, 6) became EmptyLand is an Assert.Equal inside the WhenShown lambda. That code runs while the modal editor is shown, before ButtonCancel is clicked. If it throws, the exception is probably raised inside a form event handler. The cancel click never happens, so the dialog may stay open and the test could hang, or the failure could show up somewhere confusing. I'll store the tile in a local, cleared, and assert it after Slot1EditToolStripMenuItem.PerformClick returns. This is the same pattern the test already uses for the message text. I'm rejecting an extra try/catch inside the lambda because capturing the value and asserting afterwards is simpler.

For the first pass, I'll count the open FormPleaseWait windows in Application.OpenForms while the editor is showing, just before OK is clicked, and assert zero once the editor has returned. The local starts at -1, so if the lambda never runs, the check fails instead of passing by default. The cleared local has no such sentinel. If its default value happens to be EmptyLand, that assert would pass vacuously when the lambda does not run. Even then, calling message() would still fail, because message stays Nothing. I think that is enough coverage, but it is worth a look.